PaymentHistoryForm and the other history and journal code still refer to common definitions by names that no longer match the shared library: FlagDefinitions, BusinessDefinitions, AppGlobals, the Nor error code, and the old base forms. They need to compile and behave the same against the current common modules. The weekly-closing date display and the error handling around the adapter call must work exactly as they do today.

In this part of the form, the load code checks the result of gcnnMain.ExecuteAdapter against Com01Def.Com01Err.Nor. It then tests m_Sirsk.SIME_TYPE against FlagDefinitions.genmSimeType.Syu twice: once to show VoucherDateLabel with an invariant "yyyy/MM/dd" date plus a culture-dependent "(ddd)" weekday, and once for the closing date, which goes through Com06_99toDD first. The success member of Com01Err is now Ok, and the closing-type enums now live under FKDef, so these references have to move. The companion partial class already moves to FKDef and inherits FRM_COM01_001. Other forms and JournalWorkModule move the same way, to FKDef, FK01, Com01Def and FRM_COM09_001. I keep the changes to pure renames instead of adding aliases or compatibility shims, because the rest of the project is being moved to these names at the same time.

The semantics must not shift. Ok has to mean the same success value that Nor meant. The Inv branch that returns 15 with no message depends on that comparison, so I want to confirm the numeric values in Com01Def. I also need FKDef.genmSimeType.Syu to carry the same value as the old constant. A test should load a supplier whose closing type is Syu and check the weekday-suffixed labels. It should also check that a non-Syu supplier gets the SLASH_YMD format, and that an empty adapter result still returns 15 with no message.